This test program compares its captured output against strings that hard-code "\r\n" as the line ending. On a platform whose newline is just "\n", both checks fail and the program exits with -1, even though the output is right. The test should pass on any platform.

The program builds its output in sb, probably through a line-writing call that appends Environment.NewLine after the elements. It then checks the result against literals ending in "\r\n", once for "24 2 " and once for "9 8 7 ". The expected text is correct except for that ending, which is fixed to the Windows form. Elsewhere, that difference alone trips Environment.Exit(-1).

I will build each expected string from the element text plus Environment.NewLine. That way it matches whatever the writer actually appended. I could instead trim sb or strip line endings before comparing, but that would loosen the check and could hide a missing or doubled newline. Each element's trailing space and the single final newline both stay pinned as they are. The clearing of sb between the two checks stays the same. Other test programs with hard-coded "\r\n" expectations probably need the same change and are worth a look.